When the dynamic pattern target checkbox is cleared on a pattern term, its dynamic source is dropped, but the term's pattern data is left stale instead of matching the current protocol. The editor form also stays subscribed to the trigger sequencer's condition-terms-changed event after it is disposed. Both should be fixed.

Today, clearing the dynamic target unchecks cbDynPatternTarget and sets patternTerm.DynamicPatternSource to null, and nothing more. The term's Data keeps whatever it held while it was dynamic, so it probably no longer reflects the protocol the user has selected. When currentWrapper is set, I want Data rebuilt from it with PatternTerm.CreateStringFromProtocolWrapper so the term falls back to a fresh static pattern. I guard on null because there may be no protocol selected yet, and then there is nothing to build from. The nearby comment says Changed is cleared again below, so setting Data here probably stays internal to the form, but I still need to check that.

Dispose currently unhooks only components. Because triggerSequencer keeps a handler for AllConditionTermsChangedEvent, it keeps the form alive and can call into it after disposal. Inside the disposing branch, and only when triggerSequencer is not null, I remove triggerSequencer_AllConditionTermsChanged. That needs braces around the branch. A test should check two things: unchecking rebuilds Data from the current wrapper, and raising the event after disposal no longer reaches the form.